Two ride behaviours need pinning by tests. Pressing boost when nitro has probably run out should leave the player at normal top speed instead of letting it climb unclamped. Hitting a standalone obstacle with no parent should cost health like any crash, not break collision handling.

In Gamecontrol the speed clamp to Maxspeed is skipped whenever Boosterclicked is true, whether or not any nitro is left. So holding boost with nothing left can probably push speed past the cap. Gamecontrol now also clamps when Boostercount is at or below zero. OnCollisionEnter logs col.transform.parent.name before doing anything else, so any collider without a parent throws there. That probably means the health reduction never happens. The log now falls back to the object's own name. I keep the log instead of dropping it, because a parentless name is still useful to whoever reads it.

The ride tests should cover both. Right after the status check where speed equals Maxspeed and shows speed=50, I click the booster through UIcontrol.BoosterClicked, wait 2, and expect the status to still read speed=50. If boosting with nothing left could exceed Maxspeed, this would fail. For the crash I build a bare "Wall" GameObject with only a BoxCollider, so it has no parent, and place it 4 ahead after Accelnow. Within half a second health should read 90. That proves the handler ran to completion. The existing hull crash that leads to Resumpageset follows unchanged.